SettingsManager, the shared settings class, carries console-only names (IncreaseCounter, GetSettings) that just forward to its real methods. Those console names should live on the console side instead. Restoring a backup plan must still drop cached settings so a restored settings file is read anew.

Today RestoreBackupPlan aliases SettingsManager as AppSettingsStore through a using directive. Before it locks and reloads plans, it calls AppSettingsStore.IncreaseCounter(). In SettingsManager that is a one-line shim over ClearSerializerCache, next to GetSettings, which forwards to GetConsoleOptions. I am taking both shims out of SettingsManager so the shared class keeps only its own vocabulary. Rewriting every dialog and step to call ClearSerializerCache directly would touch many call sites. Instead, the console-side type that carries these names (probably a class named AppSettingsStore) keeps the calls unchanged.

That means the dialog's local alias has to go. If it stayed, it would point at the trimmed SettingsManager, or it would likely clash with the new type name. I still need to check that AppSettingsStore resolves in every file that used the alias. The comment about dropping cached settings belongs with the new type, so it leaves the dialog. A test should confirm that a restore still clears the serializer cache before LoadAllPlans, and that GetSettings still returns the console options.